Two test methods pick a back end with a conditional that casts the NVIDIA branch to the base type Class_VGA_FN before comparing it with the ADL branch. The cast is noise, and the IDE or analyzer probably flags it as redundant. The test code should read cleanly with no change in behaviour or assertions.

In both tests I pick Back_End by checking whether sLib equals "NDA". The result is Fun_VGA.NDA_FN or Fun_VGA.ADL_FN, and today the first branch is cast explicitly to Class_VGA_FN. The declared type of Back_End already names that target. So the compiler can probably type the conditional from its target, or one branch type converts to the other, which makes the cast unnecessary. I still need to confirm the project's C# language version allows target-typed conditionals, or check how NDA_FN and ADL_FN relate to Class_VGA_FN. If neither holds, dropping the cast breaks the build. That would show up at compile time, not as a silent change in behaviour.

This is a cleanup only. I remove the same cast in both places and touch nothing else, so the Assert calls on bInit, Init_VGA_NVIDIA_Status and MainAdapterIndex keep checking the same things. No new test is needed. The existing NDA and ADL cases keep exactly the same assertions as before.